In the game start screen, the role tip sorts its candidate roles by price, but the comparison it uses is inconsistent: it never reports two prices as equal. When roles share a price the sort can misbehave or throw, so the wrong role may be suggested. The tip should pick the cheapest role or the most expensive role, as intended, and ties must not break the sort.

Both sorts of tempRoleDatas use hand-written comparers. The first returns 1 when itemA.Price > itemB.Price and -1 otherwise. The second returns 1 when itemA.Price <= itemB.Price and -1 otherwise. Neither one ever returns 0, so for equal prices compare(a,b) and compare(b,a) return the same nonzero value, and compare(x,x) is not zero. List.Sort requires a consistent comparer. With this one it can throw an InvalidOperationException or give an unstable order, and curTipsRole is then read from tempRoleDatas[0]. The directions themselves are right: the first sort is ascending and the second is descending, which is what the existing comment says.

The fix is to use Price.CompareTo. For the descending case I swap the operands instead of negating the result, which is clearer and avoids any edge case with negation. Among roles with equal prices, which one lands first stays unspecified. A test should check that lists with duplicate prices sort without error, and that index 0 holds the minimum price in the first case and the maximum in the second.